In the level-building helper that sets levels 0 to 3 up as their scenes would, every plane gets the "locked" material. That includes the digit planes on the keypad, but only the keypad screen should show it. The digit planes then start with the wrong placeholder material, and anything that checks materials sees them as "locked". Only the keypad screen should start with the "locked" material. The summary comment's wording also needs tidying.

Right now the Plane helper builds a Thing at the given x, adds a Renderer and gives it Asset<Material>("locked"). Every caller inherits that, so DigitThreePlane, DigitFourPlane and any other planes built through the helper all start out showing "locked", not just KeyPadScreen. The scripts probably compare materials by name, so a stray "locked" on the digit planes could make their state look wrong. I'll have Plane add only the Renderer. Then in the keypad setup I'll set the "locked" material on the screen's Renderer right after it's created, before AudioSource, KeyPadChange and KeyPadPlayer are attached.

The other option is a flag on Plane for whether to apply "locked". Only one caller needs it, so setting it at that call site is simpler. I still need to look at the other Plane callers, and at any script that reads the material on digit planes at start, to be sure none of them relied on starting with "locked". A test should check that KeyPadScreen's material is "locked" and that the digit planes' materials are not. I'm also rewording the class summary so it reads cleanly ("Each object is seen from -z").